The upgrade handlers play the level-up sound by passing the literal "levelGrade" in three separate places. Nearby UI code also hardcodes resource paths and display text. Resource names should be defined in one shared place, so a renamed or moved sound only needs a single edit and a typo cannot quietly break one handler while the others keep working.

Right now the main-property, coin and side-weapon upgrade paths each call Singleton<AudioManager>.Instance.PlaySound("levelGrade") after applying the level change. The main and coin paths apply it through vo.onUpGrade(STEPS). The weapon path applies it through GameGlobalData.SetWeaponLevel. Because the same string is typed three times, the copies can drift apart. The rest of the codebase is moving atlas, view and prefab paths into a ResPath class, so the sound should follow that pattern. I'll add a SOUND_LEVELGRADE constant to ResPath and point all three calls at it, rather than keeping a private const in this class, so every resource key lives in the same place.

The constant's value has to be exactly "levelGrade", or the AudioManager lookup will probably fail silently and no sound will play. Ordering stays as it is. The effect still spawns first, and the analytics calls still run after the level change. The existing null-onUpGrade hazard for other types is untouched by this. A test only needs to confirm that ResPath.SOUND_LEVELGRADE equals "levelGrade" and that each upgrade path still triggers the sound.